The network client's incoming-message queue is filled by the networking thread and drained by the game thread, with no synchronization between them. This can corrupt the queue or lose messages at random. Both threads need to share the queue safely, with no crashes and no dropped messages.

Right now NetworkClient keeps incoming data messages in a plain Queue<NetIncomingMessage>. The receive loop enqueues each Data message onto it. The game-side screens check Messages.Count and call Dequeue, and they also requeue messages they don't handle yet. The comment at the enqueue site already says the game thread reads and writes this queue with no lock. Queue<T> isn't thread-safe, so this is a real race. Wrapping every access in a lock would work, but the access points are spread across many screens and each one would need the same lock object. Switching the field to ConcurrentQueue<NetIncomingMessage> is less invasive. Enqueue and Count work as before, so the receive loop needs no change apart from the comment.

What else has to change: ConcurrentQueue has no Dequeue, so every consumer has to move to TryDequeue with an out variable. Those callers only dequeue after seeing Count > 0, and the game thread is probably the only consumer, so TryDequeue should normally succeed. Still, a failed TryDequeue would leave the variable null, and that edge case is worth a glance. A test should have a background producer enqueue many messages while the game-style loop drains and requeues them, and it should check that every message is processed exactly once.